The test that checks a one-outline SQS drawing writes nothing overwrites the lower.HDs file under Public with a placeholder before it runs. So it never checks that the real file stays intact. It should confirm that the actual file is left byte-for-byte unchanged after the failed export.

Right now SQS_with_one_outline_writes_nothing writes "kept" into Dir/lower/Public/lower.HDs. It feeds a single open polyline and expects lowerGetPolylinePoints to throw. Then it reads the file back as text and compares it to "kept". The problem is that the test replaces the real fixture with its own content. So it only shows that a file we just wrote was not overwritten. It says nothing about the file the drawing setup actually provides. It can also hide an encoding or binary change, because the check reads text.

I'll read the existing file's bytes up front, leave it as it is, and assert that the bytes are identical after the throw. Comparing bytes rather than text catches any change at all, including a truncation or a rewrite with the same text but different bytes. This assumes the file already exists in the test setup. That probably needs a look, because ReadAllBytes fails if the file is missing. The test still pins down both points: the export throws, and the lower.HDs file does not change.